The scene-description format can set an enum, number or boolean field on an object's script, but it cannot say that an object-typed field is left empty. The engine builds a part for every such field. So a scene whose script creates the object itself on demand, such as the welcome attendance popup, gets a spurious pre-built child. The tree then no longer matches what the game really shows. The format needs a way to declare such a field empty.

SetValue splits "Script.field = Value" on '=', looks up the component named before the dot, and gets the FieldInfo. It assigns either Enum.Parse or Convert.ChangeType with the invariant culture. There is no path for an object field: "none" would just fail to convert. Meanwhile the engine has already made a part and wired it into the field. The real game leaves that field null and lets the script instantiate its own copy, probably as a "(Clone)" under Anchor. The test now expects "Anchor/WelcomeAttendancePopup(Clone)/Title", not a child of GameManager.

I'll treat the literal "none" specially before the conversion. I take the field's current value as a Component and DestroyImmediate its gameObject, so the stray part leaves the tree at once, not at frame end. Then I set the field to null and return. This assumes the field holds a Component and is non-null. A "none" on an unfilled field would throw, which is fine as a scene-authoring error. The header comment of the format needs the new form too. The test should pin the popup's path under Anchor as a clone.